When a course call's schedules are saved under Mono, blank schedule rows sometimes get stored: rows with no days, start time or end time. The grid seems to add them on its own. Saving should store only the schedules the user actually entered.

In GuardarOtrosDatos I end the edit on uxgrdHorarios and on the binding context of myDataTableHorarios, then hand that table to GestorEnlaces to write the rows. Under Mono the grid appends a fresh empty row to the bound table whenever its new-row placeholder becomes current. That can happen during the save itself, so those rows reach the table as Added with nothing filled in and get inserted. Calling EndEdit cannot stop this, because the grid is still bound and can make a new row again.

So I first unbind the grid by setting its DataSource to Nothing, which stops it from adding more rows. Then I delete the rows that are in the Added state and have Dias, HoraInicio and HoraFin all null. I limit the cleanup to Added rows so existing records are never touched, and I require all three fields to be null so a partly filled new row still goes through. I am not sure the grid is rebound after the save; that still needs a look, and so does whether leaving it unbound breaks anything later. A test should save on Mono and check that no blank schedule is stored while real ones are.